PointS doesn't work yet. DistanceTo always returns zero, and Copy and ReadFrom both return null. Points also can't be built directly from a list of coordinates. Point-based geometry needs real distances, independent copies and points loaded from XML.

Right now every PointS member is a placeholder that returns the default value. DistanceTo gives 0, and Copy and the static ReadFrom give null. There is also no way to build a point from coordinates. Now that VectorS has real storage, with Values cloned in its float[] constructor, PointS can lean on the base class. I'll add a params float[] constructor that forwards to base(float[]). That way each point owns a cloned array instead of sharing the caller's. Copy then becomes new PointS(Values). ReadFrom can reuse VectorS.ReadFrom and pass the result through the implicit float[] conversion. This avoids writing a second XML parser for points.

For distance, I'll take the norm of this minus anotherPoint. That relies on VectorS subtraction and a Norm method, and I probably should confirm that Norm exists alongside NormSq. One edge case is points of different dimensions, which I'll leave to whatever the subtraction does. Tests should pin down three things: the distance from (0,0) to (3,4) is 5, a copy doesn't alias the original, and an XML round trip keeps the coordinates.